When an archetype limits a DV_TEXT element to a fixed list of strings, the text constraint we build ignores that list. Any text is treated as acceptable and no choices are offered. The constraint should carry the archetype's strings as its allowed values, so that entry and validation follow what the archetype permits.

The DV_TEXT case in the switch on a_constraint.rm_type_name returns a DV_TEXT wrapping a bare CONSTRAINT_TEXT of type Text. It never looks at the constraint's "value" attribute. Where an archetype pins the value to a C_STRING list, that list is lost. DV_CODED_TEXT already reads its child ("defining_code" through Child and MakeCodedText). I can follow the same pattern: fetch the "value" child as a C_PRIMITIVE_OBJECT, take its item as a C_STRING, and add each string in its list to the constraint's AllowedValues as a DV_TEXT.

Any link in that chain can be missing. There may be no value child, the item may not be a C_STRING, or list may be null (a pattern, for example). In each of those cases the loop runs over an empty array and the result is the same unconstrained text as today. I keep the constraint type as Text rather than switching to a list type, because other code probably relies on that type; that still needs a look. Tests should cover a DV_TEXT with a string list, where the allowed values match in order, and one with none, where there are no allowed values.